The product-version query that gathers published versions of products the caller does not own compares lifecycle state against two hard-coded GUID strings. The same pair of literals also appears in the lifecycle filtering code elsewhere in the controllers. That makes the intent hard to read and easy to get out of sync. The same file uses a vague local name, `text`, for the caller's account id when deciding product ownership. The goal is clearer, consistent naming of the public and beta lifecycle states and of that variable, with no change in behaviour.

The query over TBL_ProductVersions, joined to TBL_ProductsACL on the caller's trustee GUIDs, keeps a version only if it meets all of these: it is active; it matches MelnotroUpdate or the parameter is -1; its LifeCycleStateGuid is one of two literal GUID strings; its Status is "published"; and its ProductGuid is in NotOwnedProductGuids. The same two literals are repeated in the lifecycle filtering that removes versions from product.Versions. Nothing in the code explains which state each literal stands for. In GetProductGuidsLists, the upper-cased account id sits in a variable called `text`, which tells a reader nothing about why it is compared with PublisherGuid.

I'll refer to the states through VaultHelper.cPublicStateGUID and VaultHelper.cBetaStateGUID, and do the same in the other lifecycle filters so the whole controller set draws on one source. A local constant in this file would be simpler, but the other filters sit in different files, and the lifecycle values belong with the vault wrapper. I still need to check that both constants hold exactly the old upper-case strings. The comparison happens inside a LINQ-to-Entities query, so a constant is translated just like the literal was, but a casing or character difference would quietly change which versions are returned. I'll rename `text` to `userAccountId`. Its null-user fallback to an empty string and the upper-case comparison stay exactly as they are.

A test should show that, for a caller with ACL access, published versions in the public and beta states are still returned for products the caller does not own, and that versions in other states are still excluded. It should also show that ownership still works: a product is owned only when its upper-cased publisher GUID equals the caller's upper-cased account id, and an anonymous caller owns only products whose publisher GUID is empty.